When a local PL assessment stage is built from an existing assessment info, its settings go back to defaults. The result is that the PL assessment editor can run or save a task without the user's edits, such as the chosen task type or trial count. The stage should keep the values the assessment info already holds.

Both constructors of `LocalPLAssessmentStageInfo` assign `PLAssessmentInfo` and call `SetParent` before `this.InitializeProperties()`. The comment in the name constructor shows that initializing resets the assessment's `Name` to its default, which is why that constructor sets the name again afterwards. The constructor that takes a `PLAssessmentInfo` has no such patch, so initialization probably overwrites every value the passed-in info carried.

I could copy the name workaround and save and restore each field, but that breaks as soon as a new field is added. Instead I'll call `InitializeProperties()` first in both constructors, then assign the info and set the parent, then run `BuildPartialPropertyGroup()` as now. The name re-assignment is then no longer needed. I still need to check that `InitializeProperties` copes with `PLAssessmentInfo` being unset when it runs. I also need to check where new PL assessments get their defaults, since they may now have to come from `PLAssessmentInfo`'s own construction. The editor test should select TL Task and set Trials to 6, run the task, and confirm the log records `"TaskType":"TLTask"` and `"TrialCount":6`.